The binding code in the claims screens is hard to read and maintain. Every view-model-to-view binding goes through factory methods with unreadable names like `enhekmlmtfmt` and `enhekmlmtfms`. Nothing in those names says that they set up a binding. Anyone touching these screens has to look up what each call does.

The factory calls should have a plain, descriptive name, `SetBinding`, used in the same way across all callers. How every existing binding behaves must not change.

Today this file binds `FeeCharged`, `BenefitPaid`, `OutOfPocketValue` and `ClaimPaidDescriptionText` through `enhekmlmtfmt<TSource, TTarget>`. Each call takes the owner, a source expression, a target expression, a `ListStyle` and two fallback values. `CoverageUsed` goes through `enhekmlmtfms<float>`, which has no target expression; a change there runs `AnimateCoverageProgress` instead of setting a property. The two names differ by one letter and say nothing, so readers cannot tell which form they are looking at.

I want both forms under the single name `SetBinding`, as overloads. They already differ in generic arity (two type parameters against one) and in whether a target expression is passed. Every call site supplies its type arguments explicitly, so overload resolution should stay unambiguous. Even a call like `SetBinding<float>(this, …, ListStyle.First, 0f, 0f)` cannot bind to the two-parameter form. I prefer this to two separately named methods, because callers then only need to know one name.

This rename has to reach every caller. Other screens use the same two factory methods, and the command-wiring helper `enhekmlmtfne` is just as unclear. It should become `SetCommand` in the same pass. The factory declarations themselves must be renamed to match. I still need to check that nothing looks these methods up by name, for example through reflection.

Nothing else changes: arguments, fallbacks, converters and `WhenSourceChanges` handlers stay as they are. The main check is that the project builds. A test should confirm that a source change still updates the target text, and that the target-less form still calls its handler.